In the lists on the main page, flipping a row's switch sometimes runs its action several times. This happens for the always-refresh filter, the list filter and the notification filter, and it gets worse as the rows are scrolled and reused. Each toggle should run its handler exactly once, however often a row has been recycled.

Each BindingContextChanged handler for these switches checks whether sender is a Switch and, if so, subscribes its Toggled event to list_alwaysrefreshFilterChecked, listFilterChecked or notificationFilterChecked. A recycled row gets a new binding context, so the same Switch instance is subscribed again every time. After a few recycles one toggle fires the handler once per accumulated subscription. The else branch casts sender to Switch when it is not a Switch, so it never removes anything useful, and I leave it alone.

The smallest fix is to unsubscribe right before subscribing in the Switch branch. Removing a delegate that was never added is a no-op in C#, so the first bind is fine and later binds leave exactly one subscription. I considered wiring Toggled once in XAML or the constructor instead, but that changes more than needed. A test should rebind the same Switch several times, toggle it once, and confirm the handler runs once in all three places.